A payments report filters by document types that no longer match what the app issues. It keeps Invoice, InvoiceExport and InvoiceRO, so payments on credit and return invoices are left out. The report should cover invoices, credit invoices and return invoices, the same set the other sales reports use.

The query joins payments to documents, contractors and another table, then keeps rows whose document type is Invoice, InvoiceExport or InvoiceRO, whose PaymentDate falls within the optional DateFrom/DateTo bounds, and whose contractor name matches the filter if one is set. The type list is out of step with the rest of the project. The sales and sale-payment reports, the Profit helper and the print view models are moving to Invoice, CreditInvoice and ReturnInvoice. Keeping the export and RO types here would leave this report inconsistent with those, and it would drop payments on credit and return documents.

The fix is to replace the two extra types with CreditInvoice and ReturnInvoice. The date and contractor conditions stay as they are. I still need to check whether anything references InvoiceExport or InvoiceRO elsewhere, and whether those enum members remain at all. A test should pin down two things: payments on credit and return invoices appear in the report within the date range, and documents of other types do not.